In the RCM manager, choosing Delete on a failure mode brings up a Yes/No/Cancel confirmation. Answering No, which is the default button, still deletes the failure mode, and only Cancel stops it. Pressing Enter or answering No should keep the record. Only an explicit Yes should delete, so that data is not lost by accident.

Today the Delete task in the RCM manager form shows BeldaviaMsgBox with YesNoCancel and No as the default button. It returns early only when the result is Cancel, so No falls through into the delete. That is backwards: the default answer is also the destructive one. I am inverting the check so that anything other than Yes returns. A closed dialog or any other result then counts as "don't delete", and I don't have to list each abort case separately.

The test opens an analysis in Load mode and selects the failure mode. It answers the box through FormDriver.AnswerBox on Application.Idle, first with No and then with Yes, and the handler is detached in a finally block. After each answer it reloads the analysis from storage and checks the mode count: 1 after No and 0 after Yes. That pins down both sides. While in this form I am also unhooking the RecordRefreshedAfterServerUpdate handler on dispose, and moving the re-attachment of the selection handlers in paste into a finally block so that they come back after a failed paste.